The cleanup of expired login sessions currently deletes stale sessions for every product stored in the shared session table. Cleanup run on behalf of one product should only remove that product's expired sessions, so other products' users are not logged out unexpectedly.

The cleanup method builds a DELETE against the session table (_from). It removes any row whose LastActiveTime is earlier than now minus activeHour hours, or whose LoginTime is earlier than now minus loginDay days. Nothing in the WHERE clause limits it to one product. Since the table holds a ProductCode column, each product's cleanup run wipes expired rows belonging to all products. I want to add a ProductCode equality check, passed as a parameter, and keep the existing OR condition wrapped in parentheses so the AND still applies to both time tests.

The method needs a productCode value. Callers probably have to change to supply it, and I still need to check how each call site knows its product. A null productCode would leave @ProductCode without a supplied value, so the command would throw, and an empty one would still match rows whose ProductCode is empty. A test should insert expired sessions for two product codes, run cleanup for one, and assert that only that product's rows are deleted. It should also check that fresh sessions survive.